In manga, comic and normal viewing modes, pressing "next" quickly twice can show the same page or spread again instead of advancing. This happens when the first press used an image that was already loaded in the background. Every next press should move forward to a new image. A fast press should never show the image that is already on screen again.

In the manga and comic branches of the next handler, `workerNextComplete` is cleared only in the else path, where the spread is built on the spot with `ImageManipulation.manga_join`. The if path probably takes the image that the background worker already prepared, and it leaves the flag true. A new `workNextComicManga` thread then starts. If the user presses next again before that thread finishes, the handler still sees the flag as true and takes the same prepared spread a second time. The normal mode branch has the same problem in a worse form. It starts `workNext` without clearing the flag on either path.

I'll clear the flag unconditionally in all three branches, right before the worker thread is created. I could instead clear it separately inside each if path, but a single assignment after the if/else covers both paths. I don't want the worker to clear the flag itself when it starts. The thread might not be scheduled before the next press, and clearing the flag before `Start` means the worker's later true always comes after it. A test should press next twice in quick succession in each mode and confirm that the second press shows a different image from the first. It should also cover the wrap-around case at the last file.